A stage has no simple way to run several loading coroutines side by side with a limit on how many run at once, and then wait until every one of them is done. Stages need this so they can load in parallel without starting everything at the same moment.

Today the base stage only offers ShowStage and RestoreStage, which a subclass yields on. To run several routines at once, a stage would have to start each one itself and track when they end. Starting them all and then yielding on each in turn does wait for all of them, but it puts no cap on how many run together. So I'm adding a protected helper on the stage that takes a maximum count and a params array of IEnumerators. It keeps a next index and a running counter. It starts routines on this MonoBehaviour while running is below maxCount, yields a frame, and loops until nothing is left to start and nothing is running.

Each routine goes through a small wrapper. The wrapper yields the started routine and then calls an Action that lowers the shared counter, so I need to add using System. Because the loop polls, the helper ends up to a frame after the last routine finishes. An empty array ends at once without yielding. If a routine throws, its wrapper never reports done, so the helper keeps waiting. Since everything runs on this stage, deactivating its GameObject stops the helper along with its routines.

A test should check three things. No more than maxCount routines run at once. The helper ends only after every routine has ended. An empty call returns immediately.